There is no test showing what an employee's site access looks like after it is revoked through the site cache. Once a site grant is removed, the cache should report that site as denied and as having no access, and a regression test should guarantee this.

The test class already checks how site access is granted and audited. What I want pinned down is the opposite path: an employee saved with primary access to "DEFAULT", attached to a fresh EmployeeSiteCache, then revoked with RemoveSiteAccess. I don't know for certain how the cache fills that slot after removal. It could clear the entry, set it to deny, or leave something stale. Callers probably treat a missing site and a denied site the same way, so the test should state that behaviour outright and not assume it.

I'm only adding a test, no production change. It asserts three things: RemoveSiteAccess returns true for a site the employee really had, GetSiteAccessType then returns ACCESS_DENY, and IsNoneSiteAccess is true. I use a fresh employee id, "SEC4", so it doesn't collide with the other tests. If the test fails, I'll need to look at the cache's removal logic next.